The NEXRAD map layer cannot be built over an ADS-B device: there is no way to hand it the device's NEXRAD frames and have both the regional and CONUS image sets ready, with the regional set drawn until rendering decides otherwise. Its regional/CONUS switch notice and its rotation lookup also need to match how the rest of the map layers now post information messages and read the map's rotation. Without these fixes the layer cannot be created and drawn with the other weather overlays.

Render already switches between a regional and a CONUS image set. It tracks _LastUseConus and posts a notice through the event router's message box when the choice flips. But nothing sets up _RegionalNexrad or the two image managers, so the layer has no sources to draw from. I'll add a constructor that takes the AdsbDevice and passes VectorLayer.Type.Nexrad to the base. It builds an ImageManager for each set, with false for regional and true for CONUS, and points _CurrentImageManager at the regional one. That way CurrentImage is never null before the first Render picks a set.

The switch notice calls AddMessage with the duration first and a NavigationDB message type. I'm changing it to the form that takes the text, an iMessageBoxIcon, and the duration last. The two texts, the Information level and the 5.0 duration all stay the same. Borrowing a navigation-database enum for a weather notice was odd anyway. The notice should still fire only on the first render and on real flips, because the HasValue check is unchanged. The overlay angle reads map.MapInfo.gii; I'll read map.MapInfo.Rotation instead, which other layers probably use as well. The opacity handling during animation is unchanged.

Any other callers of the old AddMessage overload, and whoever creates this layer, still need a look. A test should build the layer from a device and check that the regional manager is current before Render runs. It should also check that one toggle of use_conus posts exactly one notice and that a repeated value posts none.